The battle scene draws its hero actors from a second match result that it builds on its own, with a fresh random generator. This copy is separate from the battle the logic is actually running. As a result, the actors' starting stats, statuses, skill slots, positions and entity ids can drift from the heroes the simulation steps, and later snapshots may not line up with the right actor. The actors should be built from, and stand where, the running battle put its heroes. A PvE boss should also appear at the scale its setting asks for.

Today both `Initialize` and the reusable-deploy path create a new `MersenneTwister` and call `MatchEngine.GenerateMatchResult` for the left and right teams. They then pull a `HeroLogicControl` for each squad slot with `GetOrAddHeroLogic`. Placement comes from `FormationHelper.GetPlacement`, using the ground data, the team side and the slot index. The actor table is keyed by `heroSetting.EntityId`. So the view keeps its own parallel model of the battle. It only agrees with the live simulation as long as both generate the same draws and the same ids. That is fragile, and it is the root of the mismatch.

The logic component already exposes the running battle, including `LeftTeam`, `RightTeam`, `Logic.FindHero`, `BattleGroundData` and `Frame`. I will feed actors the battle's own `Battle.Hero2` objects through `GetHero(slot)`. `HeroActor.Initialize` has to take `Hero2` and read its fields under their new names: `HitPoint`, `MoveSpeed`, `CurrentStat`, `Statuses` and `SkillSlots`. I will key the actor table by `heroLogic.EntityId`, because that is the id that snapshots carry. I will also stop computing placement from the formation. The battle has already placed each hero, so I will use its `Position` and `Direction`. One case needs care: the drawn `team` can differ from the logic side when the teams are shown swapped, because `Initialize` reassigns `team` under some condition. When `team != heroLogic.Side`, I will mirror the position with `MathHelper.Mirror` and negate the direction. I will put that in one small helper so the create and reuse paths stay identical. Recomputing the placement from the formation would only repeat the same risk of drift.

The formation lookup stays. When the repository has no entry, it now falls back to a formation carrying the requested `Type` rather than `Formation.Invalid`. Placement no longer depends on it, so this only affects whatever still reads the formation. The summon path switches to `Logic.FindHero` and checks `IsDead` instead of `!IsAlive`. A missing or dead summon still gets no actor.

A number of renamed logic types and values come along with the new model, and each needs care. The effect-hit cases become `LifeSteal`, `GainLife` and `StatChange`. The game-object cases become `EffectArea` and `ActiveProp` in the created switch, and `ActiveProp` in the removed switch. Skills are looked up against `Battle.Logic` and cast to `ProjectileSkill2` and `AreaSkill`. `ProjectileActorComponent` has to read `SkillId` and treat `BoomerangProjectileSkill` as the returning kind. `ActionState.None` becomes `Default`, `BehaviorTypes.idle` becomes `Idle`, and the unsummon status becomes `Exiled`. The targeting check that used `TargetSide.Right` must become `TargetSide.Ally`. The comment above it and the "share one generator" comment both describe the old model, so I should revisit them. Outside this file, the camera follow reads `Battle.Frame`. The camera boundary assumes grounds centred on the origin, so it can drop `_data.Center`.

For the boss, I will walk the right team's `SquadWithFormationSlot` and resolve each slot to its `Hero2` and then its actor. Where the setting is `IsBoss` with a `ScaleModifier` above zero, I will set `DefaultScale` and scale `ScaleLayer` to match. It probably belongs right after the initial deploy. The existing comment in the reusable path already says no boss set-up follows there. I still need to check where it gets called.

Edge cases: `GetHero` may return null for a slot where `GetOrAddHeroLogic` never did. `CreateAndDeployHeroActor` now dereferences `heroLogic.EntityId`, and `Initialize` throws on a null logic hero, so I need to confirm every squad slot has a hero in the battle. Tests should pin down four things. First, actor positions and directions equal the logic hero's values, mirrored when the drawn side differs. Second, the table resolves actors by the logic entity id. Third, a dead summon yields no actor. Fourth, only a boss with a positive modifier is rescaled.